The protobuf read and write methods in this serializer class are hard to follow and review. Their local variables have opaque names such as num, num2, flag, object4, subItemToken2, user4, reward2 and text3, and many scalar fields go through a throwaway temporary before they are assigned. I want these message handlers (the guild leaderboard response, guild mail, guild member and related types) to use names that say what each value holds, and to lose the pointless temporaries. Wire behaviour must not change at all: same field numbers, same merge and null handling, same preserved unknown fields.

Each Read method loops over field headers and switches on the field number. Every case first creates obj on demand with NoteObject and then reads the value. Scalars are read into a local such as num3 or flag and only then copied to the field. A nested message is read between StartSubItem and EndSubItem, seeded with the existing value, and the result is assigned through two more aliases (error2, then error4) only if it is non-null. A repeated field records reader.FieldNumber in a local and loops with TryReadFieldHeader, adding each element through yet another alias such as object4. The logic is fine. The names carry no meaning, and a reader has to trace num5 back to learn that it is the seasons field number.

I am making a rename pass that also drops the scalar temporaries. The field number captured for a repeated loop takes the field's name, such as aroundsField, topsField, seasonsField or eventsField. A nested read result becomes readX, except in the sender case where it stays user, and the checked alias becomes newX. String temporaries take the field's name: category, title, content. For plain uint and bool fields I drop the temporary and assign reader.ReadUInt32() or reader.ReadBoolean() straight to the field. I considered removing the newX aliases too, since they only copy the read result. I keep them for now so that the null check that guards the assignment stays visibly separate and obviously unchanged.

Scoping limits which names I can reuse. In C# every switch section shares one declaration space, so locals declared directly in a case must be unique across the whole switch. That is why the reward case in GuildMail gets rewardToken instead of a second subItemToken. Locals declared inside a do block are scoped to that block, so every repeated loop can use list and token, and both loops in the leaderboard handler can use guildRanker. In the write path I rename current2 to current in the relics foreach. A foreach variable is scoped to its loop, so this is fine as long as no enclosing scope already declares current. That still needs a look, and the compiler will catch it if it does.

Inlining the reads does not change evaluation order. Each case sets obj to non-null before the assignment, and the read happens before the store either way. A property setter, if any of these members is a property, still runs once with the same value. The nested-message cases keep the seed from the existing field, the EndSubItem pairing and the non-null guard exactly as before. The repeated cases still pass a null seed for each element, so elements never merge into each other. The comments about field 99, unknown fields kept as extension data, and the GuildMemberInfo case set all still hold, because no case label or default branch changes.

No other code should need to change, since everything touched is a method-local name. I leave the surrounding structure and the other message types alone to keep the review small.

A round-trip test should cover each touched type. The guild leaderboard response should carry repeated arrounds, tops, seasons and events, including a run of one repeated field split by a different field, plus field 99. Guild mail should cover a present and an absent reward and sender, and all scalars. Guild member should cover units, relics and the uint fields. Guild member info should carry fields 2 and 4 on the wire and confirm they are preserved as unknown data on write. The test should assert that the decoded values and the re-encoded bytes match what the code produces today.